The management-screen tests do not yet cover the sales and marketing window's own buttons. Nothing checks the on-call list, which should refuse to close while any group has no one on call and should save once each group has someone. Nothing checks that info opens the information screen. Nothing checks that the logo reports the remote connection utility as not installed. Nothing checks that a quick link such as F2 (new reservation) closes the module and hands its key to the main window. These are everyday entry points, and a regression in any of them would go unnoticed. I want a test that pins all four behaviours down.

The test class builds a frmMain in its setup, but only keeps it in mMain. The quick-link path probably goes through modMain: it sets KeyShortCut and talks to the main window through the module-level NewMain field. Left unset, that field is likely Nothing when btnQL_B_Click runs, and the test would fail for reasons unrelated to the screen. So in setup I set modMain.NewMain to mMain by reflection, with the same Flags the class already uses. I use reflection because modMain is not reachable from the test by name. Later in the test I read KeyShortCut from modMain the same way.

OpenModule shows the form and pumps messages, but it never activates the form. Some handlers on this module, and on the dialogs it opens, probably depend on it being the active form, for example when they work out an owner or pick an MDI child. Calling frm.Activate() after Show is cheap and makes the module behave as it would when a user opens it.

The awkward part is the on-call dialog. While frmOnCall is open modally, its close button has to be pressed. That raises a message box, which also has to be answered. So Answering gets called from inside the callback of an outer Answering. Today each call starts its own Timer, and both would fire against every new modal form that is not in their own before set. The outer timer would see the inner message box as a new modal dialog and also try to handle it, and the two would race. My fix is a shared stack, mAnswering, with one token per call. A timer tick does nothing unless its token is the last one on the stack. The token is removed in the Finally block, so an exception inside a nested call cannot leave a stale entry that blocks the outer timer for good. I prefer this to making the inner call pass the outer one's busy set. It keeps Answering's signature unchanged, and it expresses the rule plainly: the innermost answering is the one that answers.

The frmOnCall change matters here too. Setting a grid cell fires the cell-changed handler, and the handler writes IsDirty = True, which fires the handler again. Under Mono that loops, because the event is raised even when the value does not change. Guarding the write with a check that the value is not already True breaks the loop without changing which rows UpdateByRow saves.

The test itself goes step by step. First it opens the on-call dialog and presses close. It asserts that exactly one refusal comes back and that the refusal starts with mstr_OnCallGrids_ValidationMessage; I use StartsWith because the shown text may add detail after it. Then it ticks OnCall on row 0 of each of the four grids, closes again, and asserts that frmOnCall was the first dialog seen. It also asserts that SecEmployee for employee 1 now has ONCALL_Management set. After that, info should leave exactly one visible frmInfo among the module's MDI children. The logo click should produce exactly the message "The remote connection utility was not found." Finally, the QL_B quick link should open only frmKeyPreview. Clicking pbF with pbF2 as the sender should set KeyShortCut to 2 and hide the module.

One edge case: row 0 has to exist in all four grids. That depends on the seeded employees, so I should still confirm the fixture gives each group at least one row.